The completion callbacks in this UI class name their parameters with single letters: `b` for the outcome flag, `d` for the procedure data, and in the changelog handler `b` for a string that actually holds the total entry count. Anyone reading these handlers has to work out what each letter means, and the changelog case is actively misleading, because `b` reads like a boolean. I want the parameters to have descriptive names so each handler can be read at a glance. Behaviour, messages and signatures as seen by callers must stay exactly as they are.

Nearly every completion handler here takes `(bool b, ProcedureData d)`. Examples are `on_requestFeedback_list_completed`, `on_friendlist_completed`, `on_friendRequestSent`, `on_removeOutReq_completed`, `on_request_feedback_completed`, `on_sendMessageFriend_completed`, `reset_pass_completed`, `register_terminated`, `register_terminated_NoBrowser`, `changeAccountComplete`, `restoreAccountComplete` and `recoverAccountComplete`. They branch on `b` to pick a success or failure message, or to return early, and they read values such as `d["user"]`, `d["email"]` and `d["friendaccount"]`. `on_requestChanghelog_list_completed(string b)` is the odd one out. It treats `b == null` as a failed download, and otherwise passes `int.Parse(b)` into the "is there another page" comparison against `nextPageIndexLog * Net_Change_log.PAGE_SIZE`. So that `b` is the total count as text, not a flag.

The plan is to rename the parameters only. The bool becomes `success`, the `ProcedureData` becomes `data`, and the changelog string becomes `total`, since its only real use is as the total that the page check compares against. I am not changing the changelog parameter's type to int, and I am not reworking the handlers into a shared helper. Either of those would change signatures that other code probably relies on when it passes these methods as delegates. That belongs in a separate change. A rename of parameters leaves the delegate shape alone, so method-group conversions elsewhere still bind.

There is one thing to watch in `restoreAccountComplete`. It has a lambda `email => ProcFactory.reset_password_by_email(email, recoverAccountComplete)`. The new parameter name `data` must not clash with any local or lambda parameter in that method, and `email` does not. The same check applies to the lambda `(p, d) => { nextPageIndexLog = d; refresh(p); }` inside the changelog handler. That lambda uses `d` as its own parameter. Today its outer parameter is `b`, so there is no clash, and after the rename to `total` there still is none. I am leaving the lambda's `d` alone, because it is the page index, not procedure data.

Calls that pass arguments straight through need updating together with their parameters. These are `on_friendlist_completed(b, d)` forwarding to the single-argument overload, `register_terminated` calling `register_terminated_NoBrowser`, and `register_terminated_NoBrowser` and `restoreAccountComplete` calling `changeAccountComplete`. If I miss any of them, the compiler will catch it, because the old names will no longer exist. I should also check whether any caller uses named arguments like `b:` or `d:`. That is probably not the case, since these are wired as callbacks, but a quick search is cheap. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the access modifiers and the method names themselves, including the misspelled `on_requestChanghelog_list_completed`, all stay as they are.

The user-visible strings must come out identical. That includes the missing space in "has been mailed to" + NewLine and the exact concatenations using the data keys "friendname", "friendaccount", "user" and "email". Only the variable references change inside those expressions.

No new behaviour needs a test. The useful check is that the project compiles, and that existing tests around these flows still pass. Those flows are login, registration, password reset, the friend request messages, and changelog paging where the count is parsed. If no tests exist, a manual run through changelog paging and one success path and one failure path would confirm nothing shifted.